The PDF builders in this form and in the conciliation report each build their logos, signatures and side artwork by calling the iTextSharp image factory directly on the bitmaps in My.Resources. The code that decides how a resource bitmap becomes a PDF image should be the same everywhere, with one shared path instead of scattered direct calls. The day difference between fechainicio and fechafin is also computed without converting either value to a date. It should convert explicitly, so it compiles and behaves predictably.

In ControlMovilidad the sticker block picks a logo and a signature depending on whether empresa is "RIA". It calls iTextSharp.text.Image.GetInstance with a resource bitmap (logopegatina2 or LOGORIARYS, then firmaS or firmaR) and an ImageFormat, then scales the result and wraps it in a Chunk. The Conciliacion page event does the same for lateralconciliacion2, conciliacion6 and the per-company logos, except that it positions each image and adds it to the document instead of wrapping it in a Chunk. Every call site is tied directly to iTextSharp's static factory and its System.Drawing overload.

I'm sending all of these through ImagenPDF.GetInstance with the same arguments. Then resource-to-PDF image creation has one name across the forms, and any later adjustment happens in one place instead of in every Case branch and If/Else. I'm keeping the argument shape, the ImageFormat chosen at each site, and the ScalePercent, SetAbsolutePosition and Chunk offsets exactly as they are, so the output should not move. I'm not rewriting the call sites to build images some other way, because that would touch layout code I don't want to disturb. Any remaining direct iTextSharp.text.Image.GetInstance calls in other forms still need a look so the switch is consistent.

For the date range, DateDiff(DateInterval.Day, fechainicio, fechafin) currently relies on implicit conversion. fechainicio and fechafin are probably strings or objects. Wrapping both in CDate makes the conversion explicit, which strict type checking needs. The edge case is a value that is not a valid date, which CDate will reject with an exception. Tests should check that diffDay is 0 for the same day and correct across a multi-day span, and that each branch still renders its own logo and signature.